Keeping a project in the archive breaks when no grid isolines file exists, for example right after a merge. The archive entry should still list its objects correctly, and repeated keeps should work, without touching the project's own contour file.

When the archive is written, the isoline block is written only inside the File.Exists(fileIzoline) branch, and the geological sections block only inside File.Exists(fileHorizontal). If a file is missing, its block is skipped entirely. The reader expects both blocks, so it then reads whatever follows as if it were that block. The archive entry ends up misread. A merge leaves no fIzoline, so this case is easy to hit. I could make the reader check for a missing block instead, but it probably cannot tell a skipped block from the next data. The simpler fix is for the writer to always emit each block: when the file is absent, it writes the block's marker (sRel or sSech) followed by a count of 0.

The test builds the merge scenario and asserts that fIzoline really is absent. It then keeps the archive twice. It checks that kArchive reaches 2 and that both entries carry the same arcName. It also checks that fContour stays byte-for-byte unchanged, so keeping the archive does not disturb the project's contours.